The 3D preview control no longer builds against the current EvviRex interfaces and the OpenTK version the renderer now uses. The shared enums for texture layout styles, object change levels, node representations and texture origins have been renamed, and the OpenTK math types are no longer under OpenTK.Mathematics. The control should compile again and keep its behaviour: the same four layout choices in the same order, the same refresh rules for each kind of object change, the external/internal representation buttons, and the same image export. Until then, the renderer project cannot build.

Renderer3DControl uses several shared enums by their old member names. The texture layout combo is filled with TextureLayoutStyle.GSG, OSG, ERB and SKY, in that order, and index 0 is selected. The preview handler is called with ObjectChangeLevel values such as GeneralChange, TextureReload, MaterialSelectionChange and None. The representation buttons test for and activate NodeRepresentation.Exterior and Interior. The export path writes images with TextureOrigin.BottomLeft. Those members now have new names in the interface assemblies, so none of these references resolve. The file also imports OpenTK.Mathematics. The rest of the renderer is moving to the plain OpenTK namespace, and this control probably uses no math types directly, so I can drop that import rather than swap it.

This is a rename, not a redesign, so I want each old name to map one-to-one onto its replacement. For the layout combo that means FS_P3D, MSFS, glTF and XPlane in the same slots as before. The early-return comment for SelectedIndex 0 still holds, and whatever sat at index 0 before is now FS_P3D. I should check whether any saved setting or other code stores the layout by index or by name. A name-based value from an older settings file may no longer parse.

The change levels need the most care, because they decide what gets rebuilt. GeneralChange becomes NewObject. That is the level that triggers CheckActiveRepresentation before UpdateRepresentationButtons, and the same level is what the image export pushes before rendering. The three levels that leave the representation, LOD and livery lists alone become GeometryChanged, MaterialChangedTextureRefresh and MinorChange, replacing GeometryFormatChange, TextureFormatChange and PartsChange. TextureReload becomes MaterialChangedTextureReload, both in the reload-textures button and in the livery change. The highlight push becomes MaterialHighlightChange, and detaching the model after export uses Clear instead of None. If I mapped one of these wrongly, the code would still compile and quietly over- or under-refresh the preview. So I want to confirm the new enum's meanings in the interface project rather than guess from names. The comment above the highlight push still names MaterialSelectionChange, so it needs a look.

NodeRepresentation.Exterior and Interior become External and Internal. That affects six places: the enable checks in the button update, both cases of the switch that sets the checked state, and the two click handlers. The shadow representation is untouched here. TextureOrigin.BottomLeft becomes Bottom in both the rotation-series write and the single-image write. The GL read-back is bottom-origin, so the meaning has to stay the same, or exported images come out flipped.

I am not touching the file naming, the rotate-after-write order, or the rest of the export loop. The other renderer files change in step. Renderer3D moves to the new namespaces and interfaces. The shader program switches to the info-log overloads without a length argument and takes the length from the string. Further files probably need the same enum renames, and a project-wide search for the old member names should confirm nothing is missed.

A test should pin down a few things. The combo lists the four styles in the stated order. A NewObject change runs the representation check and rebuilds the lists. Each of the three excluded levels leaves the lists unrebuilt. The livery change and the reload button push MaterialChangedTextureReload. An exported image keeps the same orientation as before the rename.